The settings setters in the encoder implementations cast the incoming value into a throwaway local and then copy it into the field. In places these locals are misnamed or shadow the field. Each setting should be assigned directly, so the code is easier to read and harder to mislabel.

In the XlsX encoder's setting method, each key branch (ImageSettingKey, LanguageSettingKey, LineBreakTypeKey, SaveTypeKey, LayoutTypeKey, StringTypeKey) unboxes value into an int local and then assigns it to the field. For SaveTypeKey the local is even named saveType, which shadows the field and forces the this. qualifier. The temporaries add nothing. The sibling encoders have the same pattern and it has already produced mistakes there: the DocX encoder stores its save type through a local called lineBreak. So I'm collapsing each branch to a single direct assignment of (int)value.

Behaviour stays the same. The cast still happens once per matching key, and a non-int value still fails at the unbox just as before. I'll make the same cleanup in the PptX and DocX encoders. There I'll also drop the redundant int cast on Module1.GetUserDefaultLangID() in InitLineBreakType. That cast is only redundant if the function already returns an int-compatible type, which I still need to confirm. Existing tests that set each key and read the value back should pass unchanged.